The test helper that looks up a game object by name and returns its transform's world position is called `Z`. That name suggests it returns only the z coordinate, yet it returns a full Vector3. Callers even read `.y` from it, as in `Z("Flame").y`, which looks wrong at first glance. Rename the helper so its name says what it returns, and update every caller in the test file. No test behaviour should change. The aim is that the flame and camera assertions read correctly without anyone having to check the helper's body.

Right now the static helper `Z(string name)` returns `Game.Find(name).transform.position`, which is the whole world-space Vector3. Its callers use it in two ways. One assertion compares the full vector, `new Vector3(0, 450, -150)`, against the flame. Others read `.y` to check the flame's height after swipes or after a win, for example 450 and 750. With a name like `Z`, `Z("Flame").y` reads as if it pulls the y out of a z value. A reviewer would reasonably think these assertions check the wrong axis, when in fact they check the right one.

The fix is a plain rename to a name that describes the result. `Position` fits best because it matches `transform.position`, which the helper returns. I considered splitting the helper into per-axis accessors. That would add surface for no gain, since one caller needs the whole vector and the rest need only y. I also considered inlining `Game.Find(...).transform.position` at each call site. That repeats the lookup and loses the short, readable form the helper gives.

The helper is private and static in this test class, and no other code file changes, so I expect the callers to sit in this file alone. Even so, I should search the project for other uses of `Z(` to be sure before I rename. The call sites I need to update are the full-vector flame check, the two flame-height checks in the swipe camera test, and the flame-height check in the win path that also checks achievements and Flurry events. The call signature and what it returns stay the same. Only the identifier changes.

No new test is needed. The existing assertions keep their exact values and tolerances, and they are the check. If they still pass after the rename, the refactor did not change behaviour. If I miss a call site, it will show up as a compile error rather than a silent change.